The pointer-category helpers in Module1, the PointerCategory and PointerCategoryOf overloads for sbyte, float, byte, short and string pointers, each declare a local tag variable named result, set it to default and then return it. That is pure ceremony. It makes these tiny dispatch helpers longer than they need to be and buries their one job, which is to hand back an empty tag value. I want each helper to return its tag directly, with no change in behavior, so the file reads consistently with the other tag-dispatch code being tidied at the same time.

Each of these overloads ignores its first and last arguments. It only exists so that overload resolution picks a tag type, std._Scalar_ptr_iterator_tag for primitive pointers and std._Nonscalar_ptr_iterator_tag for std.@string pointers. Today every body assigns default(...) to a local called result and returns it. The local carries no information, because the value is always the default of an empty tag struct. I can return default(std._Scalar_ptr_iterator_tag) or default(std._Nonscalar_ptr_iterator_tag) straight away and produce the same value.

The related file tidies its own PointerCategory and its UninitializedMove, UninitializedCopy and AssignRange callers by dropping temporaries and writing new tag() inline. For these helpers I keep the default(...) form rather than switching to new. The tags are probably empty structs, in which case both forms are the same. Keeping default means I don't have to check whether either tag type defines a parameterless constructor. The return types and parameter lists stay exactly as they are, because callers rely on these signatures for overload selection, and DestroyRange still takes the scalar tag by value.

The edge cases are minimal. A tag struct has no state, so nothing observable can differ. The sbyte, float, short and string PointerCategory overloads and the byte PointerCategoryOf all get the same edit, so none is left in the old style. Nothing else in this file needs to change. A test only needs to confirm that each overload still returns its expected tag type and that dispatch through DestroyRange and the copy/move helpers still picks the same overload.